Selection rules that the recognition code builds for components and for individual object IDs still pass ConditionOperation.Same. The selection layer now works with one consistent set of operation names, where adding items is Add. These rules should use that set so they build and combine like the rest.

In this file, each ID in conditionObject.ObjectIDs becomes its own SelectionRule holding a single ConditionObject. The same happens for each component, with ConditionObjectType.Component. Both are created with ConditionOperation.Same. Elsewhere in the selection code the operation names are settling on Add, Remove, Reselect and Invertion. The display-string switch maps Add to " + ". The neighbouring recognition tools that make one rule per weld, connection or beam member are moving from AddItems and Unite to Add. A rule whose only job is to contribute those IDs is semantically an add, so Add is the matching value here. It also makes the condition read as " + " like its siblings.

I am not inventing a new operation or keeping a per-tool alias, since that is exactly the inconsistency being removed. ConditionObjectType.Component stays as it is in this file. I still need to check that it remains a valid name in the renamed enum, as the rule-matching code now compares ConditionType.Components. A test should confirm that each generated rule has exactly one condition with Operation equal to Add and the expected single ID. For component rules, it should also confirm the rule is still recognised by the single-component matching check for that componentId.